The gondola door setup in the scene builder is awkward to read: it creates the door inside a nested call and then positions the doorway by reaching back through the door's parent. Make it clearer which object is placed where. The built hierarchy and the door's placement should stay exactly the same.

Right now the door is built with the "Doorway" object created inline as its parent argument. Afterwards door.transform.parent.localPosition is set to (0, -6, -2.5). It works, but nothing names the doorway, so a reader has to follow the parent link back to see that the offset goes on "Doorway" and not on "Door". It also ties the positioning to the door's current parent, so a later reparent inside that code would quietly move the offset somewhere else.

I'll keep the doorway Transform in a local variable and set its localPosition there. Then I'll build "Door" under it as a separate step. The GondolaDoorObstacle, the animator and the 30-deep trigger box then attach to the door exactly as before. Positioning the doorway before creating the child, instead of after, should give the same world result, because a child keeps its local offset when its parent moves. I still want to check that Build.Object does nothing position-dependent when it creates an object. A check on the built scene should confirm "Door" sits at local zero under "Doorway", and that "Doorway" sits at (0, -6, -2.5) under the gondola.